Assembling a model from an FBX resource fails when one of the root's direct children has no renderer, such as an empty transform, a bone or a helper node. Both the synchronous and the coroutine assembly paths should skip such children and still assemble every child that has a renderer.

Both loops walk the direct children of mResource.mFBXObj.transform. For each child they take sub_t.gameObject.renderer and pass it straight to _CreateMeshParserFromMeshRenderer. Then they call AssembleMeshRenderer, or in the coroutine path start CoAssembleMeshRenderer through mParent. FBX imports often contain child nodes without a renderer, and for those the renderer property is null. The parser is probably built around a null renderer, and the failure comes when it tries to read the mesh or materials, which aborts assembly for the whole model.

The simplest fix is to check for a null renderer at the top of each loop and continue. The other option is to make _CreateMeshParserFromMeshRenderer tolerate null and return nothing. That would push a null check onto the returned parser at every call site, so I prefer the early skip. Both loops need the same guard, or the sync and coroutine paths will disagree. Any code after the parser call in these loops probably only makes sense with a renderer, so skipping the whole iteration is correct, but it is worth a look. A test should use an FBX root that mixes renderer and renderer-less children. It should check that both paths finish without an exception and produce parts only for the rendered children.